The component removal routine launches a series of cmd commands one after another. Each command takes ownership of, grants access to, and deletes matching WinSxS folders, WinSxS manifests and files under Program Files in the mounted image. Today it starts each command and moves straight on. The next command, and whatever follows the removal, can then run while earlier deletions are still in progress, so the results are unpredictable and leftovers are likely. Each file-system removal step should finish before the next step begins, so that a component is reliably gone when the routine moves on.

The routine reuses a single process object, Remove_Process, for every step. For each step it sets folder_Removed, builds a long "/C FOR /F ..." argument string, and calls Start(). The command walks a path under WR8_MountFolder with DIR piped to findstr for folders, or WHERE /r for files. For each hit it runs SetACL.exe from Folder_Apps twice, once to make the administrators SID the owner and once to grant it full control. It then runs RD or DEL on the hit. Some steps instead use REG QUERY against the hive loaded as WR8_Software and delete the keys they find. None of the file-system steps wait after Start(). The C# code changes StartInfo.Arguments and starts the next cmd immediately.

That is the root of the problem. Several cmd instances end up working over the same mounted image at once. The WinSxS folder pass and the Manifests pass for one component overlap. Passes for the next component start before the previous ones finish. Recursive SetACL ownership changes on large WinSxS trees are not fast, so the overlap is real. Whatever the caller does after this routine may also race the deletions, such as unloading the hive or committing and unmounting the image. I still need to check what that caller does. Files locked or half-processed by a concurrent pass can survive, which can leave leftovers that differ from run to run.

The fix I want is to call WaitForExit() right after each file-system Start(). That makes every step strictly sequential, with no change to the commands themselves. The code suggests other options, and I am not taking them. I could create a fresh Process per step, but that alone does not serialise anything. I could join the commands into one cmd line with "&", but these strings are already hard to read and escape, and joining them would put that at risk. I could wait only at the end of the routine, but that still lets the passes overlap each other. A blocking wait per step is the smallest change that matches the intent.

There are edge cases. WaitForExit() with no timeout blocks for as long as the child runs. If SetACL or cmd ever hangs, the whole tool hangs with it. That is acceptable for now, since a hang is easier to diagnose than silent partial removal. I also need to look at how Remove_Process.StartInfo is configured. If standard output or error is redirected and nobody reads it, a chatty command could fill the pipe and deadlock under WaitForExit. Everything then blocks on the calling thread, so if this runs on a UI thread the window will freeze during removal. That is worth confirming.

The REG QUERY / REG DELETE steps for SideBySide Winners and the "Program Files (x86)\\Internet Explorer" steps also need a look. I have to check whether they already wait or need the same treatment. Leaving any single step unwaited brings the overlap back for whatever runs after it. I want a consistent rule: every Start() in this routine is followed by a wait.

A test should run the removal against a mounted image for one component. When the routine returns, no cmd or SetACL child processes it started should still be running. The matching folders under Windows\WinSxS and the matching files under Windows\WinSxS\Manifests and the Program Files paths should all be gone. Repeated runs should give the same result rather than varying leftovers.